Several live game tests each spell out the same click sequence to log a returning player back in and start a single or team match. Fixing a lobby path or a wait means editing every copy. Each flow should be written once and shared by the tests.

Right now the shop level-up test and the settle test each build their start sequence with GameRun.Cmds(GameRun.Relogin, ...). That sequence clicks Button-Single on the main interface, waits 1, clicks Button-StartGame on the GameRuleHelp panel, and waits 20. The team-play and play-more tests carry their own copy for a team match: Button-Team twice, with waits of 3 and 25. Because the copies are identical, one change to the lobby means several edits, and the copies can drift apart.

I'll put two ready arrays on GameRun next to Relogin, one for a single match and one for a team match, built with the existing Cmds helper. Each test then just sends the shared array. The steps and waits have to stay exactly the same, so behaviour doesn't change. A plain array is enough here, since no test passes in any parameters. The existing tests already check this: they should still reach the match and pass the Hurt assertions as before.